When a device's DD has no tag item, opening it through the DragonX source should fail instead of appearing to succeed with incomplete data. Nothing checks this case today, so it could quietly change. A test should hold the expected behaviour in place.

I want a test in which Open on a UseHartMangedManager backed by a HartDragonXManager returns false when the DD lacks the tag item. I build the smallest DD that is still plausible: a YddsHDd holding only the collection item under CollectionId, named "device_collection", with ItemType.COLLECTION. I don't use the NewDd helper because it probably adds the tag item. Building the DD by hand means the missing tag is the only thing wrong with it. I register the DD in the shared YddsH.DdFiles dictionary under a path built from a fresh Guid and ending in 3760.fm8. Because that dictionary is static, a unique key stops this entry from colliding with other tests.

The manager gets 0x37, 0x3760, 1 and 0. I take these to be the same identifiers the path implies, so the DD lookup should resolve and the failure should come from the missing tag, not from a missing file. Whether the DragonX open path already rejects a DD without a tag still needs a look. If it doesn't, this test will show the gap.